Several callers need the same small operations and each writes its own version: taking a file name from a path that may use either slash, with or without its extension; padding a number with leading zeros to a fixed width; and decrypting a stored value with the application's usual settings. They should be shared module-level helpers.

The shared module holds general-purpose functions, but nothing for these three jobs, so callers probably repeat them inline. For the file name, I first turn every backslash into a forward slash and then call IO.Path.GetFileNameWithoutExtension or IO.Path.GetFileName. IO.Path does not always treat a backslash as a separator, depending on the platform, while a forward slash works everywhere. Stripping the extension is the default because callers most often want the bare name. A null path throws on Replace. I leave that alone rather than hide it. The zero padding is just PadLeft with "0"c. It never cuts a longer number, and a negative number comes out oddly, as zeros before the minus sign.

For decryption I build a CryptographyEngine with the Rijndael algorithm type and pass it ENCRYPTION_KEY_HASH. That keeps the algorithm choice and the key in one place instead of at each call site. Creating a new engine on every call is simpler than keeping a shared instance, and I see no need for one yet. Tests should cover a backslash path and a mixed-slash path, in both extension modes. They should check padding where the number is shorter than the width, equal to it and longer. They should also decrypt a value that the same engine and key encrypted and get the original back.